Two of the match debug-scene tests spell out System.Collections.Generic.List<GameObject> every time they read the mode's private "bots" list, sometimes twice in one assertion. This makes the bot-spawn assertions long and hard to scan. I would like these tests to use the short List<GameObject> name, matching ordinary C# style. The tests should read more cleanly and behave exactly as before. This is a readability cleanup only, with no behaviour change.

Right now the vertical and horizontal bot-spawn tests click a preset with Engine.ClickGui. They wait through Run until Part<...>(mode, "bots") holds two entries, and in the vertical case until every bot has a disabled VehicleBotInput. Then they pull CarScript from the bots. Every one of those Part calls uses the fully qualified generic list type. Nothing about that is wrong at runtime. It is just noise that pushes the real conditions off to the right and makes the compound predicate awkward to follow. The file already calls LINQ's All and Select, so short-name usage is clearly the norm in it.

The fix is to write List<GameObject> in those Part type arguments and leave the rest alone. The field name "bots", the counts of 2, the hitpoint ratio check and the frame waits all stay as they are. The only file touched is this one. So the short name has to resolve to System.Collections.Generic.List<T> through a using directive that is probably already at the top of the file. I need to confirm that before relying on it. I also need to check that nothing in the DesertWars namespaces, or in another imported namespace, declares its own List type. Such a type would make the short name ambiguous or silently bind to the wrong thing, and the reflective Part cast would then fail. No new test is needed. The existing tests compiling and passing unchanged is the proof that the reflected field is still read as the same list type.